The player data class has noise in its reset loop and achievement check: casts to int on values that are already integers, and an unused local that repeats the same level lookup. I want it tidied so it reads plainly and stays behaviour-identical.

The company reset loop already counts with an int `i`, yet indexes `m_companyBoughtList` and `m_companyCurrentPriceList` with `(int)i`. In the achievement check, `levelInfo` is fetched from `DDAchievementDataManager.GetAchievmentInfo(achievementType).LevelInfoList` and then never used. The very next condition repeats the same lookup and wraps the `m_nextAchievementLevelList` element in an `(int)` cast, which is probably redundant because the element is likely already an int. That still needs a check. I'll drop the redundant casts and the dead local, and keep the single lookup inside the comparison. The same kind of cast cleanup is going into the hero, league, costume and upgrade code.

Dropping the local means one fewer call to `GetAchievmentInfo`. That is fine only if the call has no side effects, which I should confirm. The bound is unchanged: the comment says the index is reached only after `IsAllRewardedAchievement` has ruled out a past-the-end level. Tests should pin down two things. The reset must clear every company entry up to `TypeCount`. The check must return true when the achieved value is at or above `GoalValue`, and false just below it.